Every comparison of a page's pageType or a pattern's pTypeId against the ConstValue.PageType and ConstValue.PatternType values needs a (short) cast. The casts clutter these queries and switch cases. The values should compare directly against the short fields, with no change in which pages or patterns are matched.

Here the query keeps pages from CacheDataService.listCooPageDTOs(cateId) whose parentId equals pageId and whose pageType equals ConstValue.PageType.ReportSearch. It pairs those pages with the page events whose pageId matches and keeps the events. The comparison casts the constant to short, probably because PageType is a kind of value that does not compare to the short field on its own. Once ConstValue exposes these values as shorts, the cast does nothing and can go. I drop the cast rather than change the DTO field's type, which would reach into the service contract.

The same cast pattern sits in the ReportGroup query, the Search method, the Index pattern lookups, the Tag lookups and the pattern-type switch, so they change together. Switch cases need compile-time constants, so the new values must be consts there. A test should confirm that ReportSearch pages under pageId still yield the same events, and that no other page type slips in.